The row classes for the UPVS connector tables raise PropertyChanged with the backing field's name, such as "id", "messageID" or "partID", instead of the public property name. A binding or listener that watches "ID", "MessageID" or "PartID" never hears about the change, so UI and other consumers show stale values. Every setter in this class should report the public property's exact name. The same should hold across the sibling table classes, so that change notification behaves the same way everywhere.

Each setter in this class compares the incoming value with its field. If the value differs, the setter stores it and calls NotifyPropertyChanged with a string literal. That literal is the field name, lower camel case: "id", "messageID", "pclass", "data", "description", "mimeType", "name", "partID". Property-change consumers match PropertyName against the property they bound to, and binding engines usually match exactly, so a subscriber on "ID" or "PartID" is never told. The cause is simply the wrong string passed to the helper. Another table class even has a comment that admits "ID" listeners miss the event.

The fix is to pass the public property name in every setter: "ID", "MessageID", "PClass", "Data", "Description", "MimeType", "Name", "PartID". I keep string literals rather than reworking NotifyPropertyChanged to infer the caller's name. That keeps the change small and matches how the sibling classes call the helper. The other Tabulky classes have the same flaw, so I fix them in the same pass, including the stale comment. The equality guard stays as it is. For byte arrays that means reference comparison, so an equal copy still raises the event. I should search the project for handlers that compare PropertyName against the old lowercase strings, because they would stop firing once the names are corrected.

A test should create an instance, subscribe to PropertyChanged, and set each property to a new value. It should then assert that exactly one event fires and that its PropertyName equals the property's name. Setting a property to its current value should raise no event.